When a card sale made through the Point terminal is imported, its receipt never shows fiscal data, even when an invoice was requested and ARCA authorized it. The receipt should carry the CAE, its expiry and the invoice number in that case, so the printed comprobante matches what was invoiced.

Right now, once the Point sale is persisted and marked as persisted, the code pattern-matches `borrador.Receipt` and hands that receipt object to `_saleReceipt.ImportarVentaPoint(ventaId, receipt)` on the dispatcher. That object is built from the draft alone, so it cannot know whether ARCA issued a CAE during this import. In this method I already hold `arcaOk`, `caeFiscal`, `caeVtoFiscal` and `numeroFiscal`, so the receipt should be queued here from the draft together with the fiscal result.

I'm keeping the null check on `borrador.Receipt` as the signal that a receipt is wanted. Instead of the prebuilt object, I pass the whole draft plus a tuple to a helper, `QueuePointReceiptFromDraft`. The tuple holds the CAE, the expiry (as an empty string when it is null) and the number, and only when `EmitirFactura && arcaOk`. Otherwise it holds null, an empty string and null, so a failed or unrequested invoice never prints partial fiscal data. The dispatcher call and the try/catch stay the same, and a receipt failure still leaves the result as success, because the sale is already saved. The new helper still has to be written. A test should cover three cases: the invoice is authorized, the invoice is requested but ARCA fails, and no invoice is requested.